Importing retention cutoffs fails when a cutoff refers to a calendar cycle that is not part of the imported cycles. The import should carry on: a new cutoff keeps its default cycle, an updated cutoff keeps its existing cycle, and no lookup error stops the import.

Two places read inputedCycles[cycleId] and only check the result against null. The first is the comparison branch for Time and TimeAndEvent retention. The second is where webCutoff.CalendarCycleId is assigned. The comment there says the cycle id is set only when the cycle was imported, so the code expects a missing cycle to behave like a null entry. inputedCycles is probably a generic dictionary, and its indexer throws when the key is absent instead of returning null. That makes any cutoff that points at a cycle that was not imported end the import with an exception.

I'll add a ContainsKey check before the indexer at both sites and keep the null check. A key that is present but mapped to null is then still skipped. TryGetValue would avoid the second lookup, but the value is cast separately afterwards anyway, so the guard keeps the existing structure intact. A test should import cutoffs whose cycle id is missing from inputedCycles. It should check that a new cutoff keeps its default, that an updated cutoff keeps its old cycle, and that the time-retention comparison path runs without throwing.